The CA.Main sources carry many using directives for namespaces that no longer resolve or are never used, and some aliases point to the wrong place. CEnum, LineStatus and LocalConnectionState are among them. The project should build cleanly against the namespaces that actually exist, with aliases resolving to the intended types. That cuts noise and stops stale dependencies from blocking compilation.

This file's header imports a long list of namespaces. These include CA.UserGuide, CA.ChatTransfer, CA.PresenceChat, CA.UMPresence, CA.ClientEngine and its sub-namespaces, CA.CM entity namespaces, CA.UpdateAcquisition, CA.RichChat, CA.UI and LdapCommunicationsHelper. Probably most of these are either not referenced by the code or do not exist in this project. The aliases are also wrong. CEnum points at CA.Languages.CEnum. LineStatus and LocalConnectionState go through CA.ClientEngine.DataStructure. Elsewhere the data structures live under ClientEngine.DataStructure, with no CA prefix, and another CA.Main file aliases CEnum to CA.Main.CEnum. I will drop the unneeded directives. I will repoint CEnum to CA.Main.CEnum and the two nested-enum aliases to ClientEngine.DataStructure.CDataStrucMain, which keeps the short names working in the body. I will keep the directives that are still in use: CA.Common, CA.CallControl, CA.Functionlist, Components.CDialog, CA.Contact, CA.NetworkDataStorage, CA.DataBase, CA.Login and System.Linq.

The same cleanup runs across sibling CA.Main files. One of them also loses unused fields. One swaps two broken usings for a using static on CDataStrucMain. The real check is a full build, because a removed using may still back a type name somewhere, and that only shows up as a compile error. A focused test should confirm that CEnum, LineStatus and LocalConnectionState resolve to the intended types.